Jobs record how many liters of each toner they use, but nothing about what that toner costs. Each job line, and the job as a whole, should carry a cost based on the toner's current active price-list prices. That way jobs can be costed and shown with the company currency.

The price-list data access class can look up a single price list, but it has no way to ask for all the price lines of one item across suppliers. Job saving needs that list to work out a price per liter for each toner. So I am adding a static lookup by item id. It returns the item's active pricelist_item_details rows, but only those whose header pricelist_item is itself active. Otherwise a line left active under a deactivated supplier list would skew the average. The check is an Any subquery, so it runs as one query.

The job-saving code calls this inside a loop, once per detail line, and treats an empty result as "no price". That is why the method always returns a list and never null. On an exception it also returns the empty list, which matches the silent catch style elsewhere in the file. A test should check three things: an inactive line is excluded, a line under an inactive header is excluded, and an item with no lines gives an empty list.